In the ball_F setup, the ball's rotation is built from a local `randRangeY`. It is always 0 and never randomized, so it reads like a random roll that doesn't exist. Make the code say plainly that no roll is applied, with the same rotation.

Right now the method assigns a random value to `randRangeX`, but `randRangeY` is a plain local set to 0 and never touched again. It only shows up as the z component of `ball.transform.eulerAngles`, next to `angleY`. The name suggests a Y-range randomization, and it sits in the Z (roll) slot, so anyone reading it will look for a random roll that never happens. Nothing in the lines I'm editing reassigns it, so the effective rotation is (0, angleY, 0) in every case.

I'll drop the variable and write the literal 0 into the Euler vector. Actually randomizing it would change gameplay, and nobody has asked for that. `angleY`, including the Atan-based adjustment and the 180 default for flow targets, stays as it is. A test only needs to confirm that the resulting eulerAngles match what they are today for both the adjusted and the 180 cases.